In MainWindow, LibAssemblyVersion sets its out parameter to zero and then passes it straight on to Utils.GetLibAssemblyVersion. A doc comment claims this leaves callers with a defined number if the library call throws, which is misleading. Simplify the method to a plain forward and drop the comment.

LibAssemblyVersion first sets x_latestSvnReleased to 0, then forwards the same variable as an out argument to Utils.GetLibAssemblyVersion and returns its result. The doc comment says the early zero gives callers a defined value if the call throws. That does not hold up in C#. If the call throws, the exception propagates out of LibAssemblyVersion, so a normal caller never reads the out variable. If the call returns normally, the compiler already requires Utils.GetLibAssemblyVersion to assign its out parameter. Either way the zero is overwritten or never observed.

So I delete the assignment and the comment and leave a single forwarding line. Definite assignment still holds, because passing the variable as an out argument satisfies the compiler. The version string and the released number that callers get back do not change. No other code needs to change, and a test only needs to check that both values match what Utils.GetLibAssemblyVersion produces.